Several achievement and offer tests assert an absolute gem balance after an action. Examples are the reward total from claiming the five star tiers, zero gems after a failed ad, and exactly the offered amount after claiming a gem offer. These checks only hold if the player starts a game with zero gems. If the starting balance or earlier setup ever grants gems, the tests fail even though the reward logic is correct. I want these tests to check that the action changes the gem balance by the right amount, whatever the player had before.

Right now the tests compare STATIC_ATTR.gems against fixed values. The star-tier claim test expects exactly 5 + 10 + 20 + 40 + 80. The failed-ad test expects 0. The offer test expects exactly the amount parsed from the GemOffer Amount text. Each assertion silently assumes that Play() leaves the gem balance at zero. That is an assumption about game setup, not about the feature under test. If the initial state ever hands out gems, for example a starting grant or something restored before the test body, all three tests break without any real regression. They also can't tell a wrong reward from a non-zero start.

The simplest fix is to record STATIC_ATTR.gems once setup is done and just before the action, then assert against that baseline plus the expected reward. The baseline has to be taken at the right moment. In the star test, that is after Play() and after total_monsters_killed is forced, but before clicking the Stars button. In the failed-ad test, it is after the ad-result stubs are set and before clicking Canvas/Buff, and the assertion becomes "unchanged". In the offer test, the gem offer amount is already called `gems`, so the baseline needs another name such as `before`. It must be captured before Bag("GemsVideo") so the claim's effect is measured fully. The InRange check on the offered amount stays as it is, because it checks the offer itself and not the balance.

I could instead force STATIC_ATTR.gems to zero in each test. But that would hide a change in initial state rather than make the tests independent of it. Checking the delta keeps the tests about what each action awards. The rest of each test stays the same: the progress keys, the panel visibility checks, the error text check, and the coin offer amount. No production code needs to change.